The controlled bus script is hard to read because several names say nothing about what they hold. The flags that track whether the doors have opened at each stop are called ctrl, cntrl2, cntrl3 and ctrlf, under a comment calling them "random values". The steering value handed to HandleMotor sits in a local named motor. The trigger handler's collider parameter is named cold. Anyone working on the stop sequence or the steering has to reverse-engineer these. The names should describe their purpose, and the game should behave exactly as it does now.

The bus controller keeps four private ints that the stop coroutines use as one-shot guards around the doors. In the first stop's coroutine, dooropen() is called only while ctrl is 0, and then ctrl becomes 1. After WaitForSeconds(sec), doorclose() runs if ctrl is 1, and ctrl goes back to 0. The second stop does the same with cntrl2, the third with cntrl3, and the final wait coroutine with ctrlf. The comment above the first three calls them "random values". That is simply wrong: they are door-opened flags, one per stop. So the first thing I want is names that say which stop each flag guards and what a value of 1 means.

I'm renaming them doorOpen1, doorOpen2, doorOpen3 and doorOpenFinal, and replacing the misleading comment with one that states the meaning: 1 once the doors have opened at that stop. I considered turning them into bools, since they only ever hold 0 or 1, or folding them into an array indexed by stop. Both would touch the comparisons and assignments as well as the names, and I want this to be a pure rename whose correctness is obvious from reading it. A type change can come later if anyone wants it. These fields are plain private ints with no serialization attribute on them, so Unity should not have stored values under the old names. Renaming them probably loses no scene data.

In the update logic, the local motor is assigned -(Mathf.Clamp(steeringangle, -100, 100) / 100). That is a normalized steering value in the range -1 to 1 with its sign flipped, and it is passed as the first argument to HandleMotor next to torq. Calling it motor makes it look like throttle, which is exactly what torq is. Renaming it steer fixes that. The declaration, the assignment and the call all change together, and the computation stays identical. Whether HandleMotor's own first parameter in JCar is named consistently still needs a look, but that is outside this file.

OnTriggerEnter's parameter cold is renamed to other, the conventional name for this Unity message. Unity dispatches the message by method name and signature, so the parameter name has no effect on whether it is called. Every use in the body has to follow: the front and back checks that set fronthit and backhit, and the four bus trigger checks that set the wpobstacle flags and deactivate bus1obj through bus4obj.

One thing I notice while renaming: the third stop's coroutine calls doorclose() when doorOpen3 is 1 but never sets it back to 0, unlike the other stops. I am not changing that here, because this task is meant to leave behaviour unchanged. Whether it is intended still needs a look. The other changes in this round are similar renames in sibling scripts. I also need to check that nothing else in the project refers to these names. The door fields and the local are private, so that is unlikely, but a quick search costs nothing.

For verification, the rename should compile cleanly and play identically. A test should confirm four things. At each stop, the doors open exactly once on arrival and close after the wait, with the flag returning to 0 for stops one, two and the final stop. Steering at the clamp limits still gives HandleMotor -1 and 1 with the same sign as before. Entering front and back triggers still sets the hit flags. Each bus trigger still sets its wpobstacle flag and hides its object.